This file still refers to members and types by unclear short names (anss, aluc, alun, aidf, ayxv, ayxy, wrv, aiby and two long hash-like route lookups). The classes it uses now expose readable names, so the file no longer lines up with them. MatchesRoute also still takes a NumberFormatter even though routes are matched against instruments. The file should build against the current names and types and behave exactly as it does today. Sorting, route filtering, the read-news key, schedule request dates and report parameter parsing must not change, because users and stored data depend on them.

Today the file reaches into several types through names that say nothing. The newest-first comparer casts to TimestampedItem and compares its anss timestamps with the arguments swapped. The PositionSnapshot comparer orders by aluc ticks and, on a tie, by alun descending. Route registration reads a nullable aidf flag. The read-news key joins ayxv and ayxy from the first connection. Schedule requests convert their start and end through Session.wrv. Route lookups go through two hash-named RouteCache methods. The report parameter parser splits aiby. The surrounding classes now use readable names for these, so each call site has to move to the new name. The logic stays as it is.

I map each old name to its meaning as the code uses it. anss is the log entry's dateTime. aluc is the snapshot's Date, and alun is its Profit, which decides ties. aidf is the route's IsActive. ayxv and ayxy are HostName and UserName. wrv is ToUtcTime. The two RouteCache calls become FindRouteByName and FindRouteById, and aiby becomes ParamValue. TimestampedItem seems not to exist as a type of its own any more; the items being sorted are OrderTypes.LogEntry. I could rewrite every cast. Instead I add a using alias inside the TradeHistory namespace, so the comparer keeps its wording and any other use of TimestampedItem in that namespace block resolves to the same type. MatchesRoute only reads RouteName from its argument, and its callers hand it instruments, so IInstrument is the right parameter type. NumberFormatter was never the right one.

The details I must not disturb are the ones a rename can break by accident. In the newest-first comparer, y stays first in DateTime.Compare, so later entries still sort earlier. In the snapshot comparer, y.Profit.CompareTo(x.Profit) keeps ties in descending profit order. The object overload still compares Date ticks only. IsActive stays a bool?, and GetValueOrDefault still treats null as not enabled, so only routes marked active are stored and the first name per route id wins. The read-news key keeps its "host-user" form with the same two values in the same order, otherwise previously stored read markers would stop matching. ToUtcTime keeps the dataCache argument and the false flag. MatchesRoute still returns false when either side is null. The ParamValue parsing keeps its behaviour: pairs missing a side are skipped, and a non-numeric value still makes int.Parse throw.

Elsewhere I need to check that nothing still calls MatchesRoute with a NumberFormatter, and that HostName and UserName on the connection return what ayxv and ayxy did. The companion files already move callers to names like ParseNumber, ServerTimeZone and tomilliseconds, so this file follows the same direction.

I also need to check that RouteCache really exposes FindRouteByName and FindRouteById with the same null behaviour as before. GetRouteId returns null for an unknown name, and the name lookup falls back when FindRouteById finds nothing. If the new methods threw instead of returning null, those paths would change.

Tests should pin the orderings: log entries with different dateTime values come out newest first, and snapshots with equal Date ticks order by higher Profit first. Route registration should keep an active route, drop one whose IsActive is null or false, and keep the first name when a route id repeats. MatchesRoute should match an instrument with the same RouteName and reject null. The read-news key for a known host and user should equal "host-user". A value list like "1:Buy,2:Sell" should parse to two entries.